When expenses are approved against an employee's advance, the saved "till date" can come out wrong or fail to save, depending on the server's regional date settings. It should always equal the employee's latest advance date, so balances show the right period.

In Admin_ApproveExpenses, TillDate is read as the latest AssignedDate for the employee. The page then puts it into the AssignAdvance update by plain string concatenation. That uses the DateTime's default, culture-dependent text. Under a day-first culture, the database can read the day and month the other way round, or reject the value. Formatting it with ToString("s") gives a sortable ISO form that the database reads the same way whatever the culture. I prefer this to switching to parameters here, because the whole page builds SQL by concatenation and a one-spot fix keeps the change small. While in that block, I also move bindgrid into the branch where a row was ticked.

The existing approval test already gives the employee an advance dated 2031-03-01 and approves again. I'll extend its query to read TillDate and expect 1 March 2031. Day 1 and month 3 differ, so a swapped day and month would show up as 3 January and fail the test.